The laser attack has no automated coverage. Nothing confirms that a fired beam damages a pawn standing inside its length and along its line, spares pawns that are off to the side or past its end, and switches itself off once its lifetime runs out. A regression test is wanted that pins all of this down, so that later changes to lasers or hit resolution cannot break it silently.

Lasers are spawned through ShootPatternHelper.FireLaser from a LaserInfo that carries a prefab, a length and a lifeTime. The beam applies damage through a HitResolver with laser-type HitProperties. I want one test in the existing fixture that builds this setup without any scene assets. I make a disabled "Prefabs" parent holding a Beam object with a Laser and a HitResolver (medium damage). I create a LaserInfo in code with length 20 and lifeTime 1, step the engine once, and then fire the beam from the origin along +Z, owned by a throwaway turret. Keeping the prefab parent inactive probably stops the template from acting as a live laser, but I still need to check how FireLaser instantiates it and whether the clone comes out active.

I move the player through three positions and run a few frames at each. At (3,0,5) the player is beside the beam. At (0.4,0,25) the player is on the line but past the 20-unit length. At (0.4,0,15) the player is inside the beam. hp should stay the same for the first two and drop for the third. The slight 0.4 x-offset checks that the beam has some width and is not a zero-thickness ray. Last, I run for one second of game time and assert that the Laser component is disabled, which pins down the lifetime behaviour.